The Items tab list cannot be scrolled, so entries below the first screen, such as Wood, are unreachable. The list should scroll with the wheel or PageDown, and starting a new search should put it back at the top so matches aren't hidden off-screen.

Today the Items tab shows its rows starting from the first entry ("Boar trophy" first in the test world), and pressing PageDown does nothing useful. So anything past the visible window can only be reached by searching for it. I need to give the list a scroll offset that responds to the wheel and to PageDown, and clamp it so it never runs past the last row. The offset also has to reset whenever the search text changes. Otherwise a filtered list could open already scrolled past its few matches and look empty.

The new test should pin down both sides. First, after a few PageDown presses with frames in between, "Wood" is visible and "Boar trophy" has scrolled out of view. Second, typing and then clearing the search brings "Boar trophy" back as the first row. The scroll handling itself lives in the tab's UI code, which still needs a look to see where the row window is built.